After tiling, cascading or otherwise arranging the MDI windows, the menus and tool windows act on the last fractal window in the child list, not the one the user sees as active. Size changes and similar commands then hit the wrong window. They should keep working on the window the user actually has active.

The layout routine calls LayoutMdi and then loops over MdiChildren. For every FractalForm it sets a sizable border, assigns ActiveChild and refreshes the title. The comment states the intent plainly: ActiveChild ends up as whichever FractalForm comes last in MdiChildren order. That quietly retargets every command that reads ActiveChild, even though arranging windows does not change which one the user has active. I keep the border reset and the UpdateTitle call for each window, but I drop the ActiveChild assignment so the existing value stands. I don't try to work out the "right" active child inside this loop. The order of MdiChildren says nothing about focus, so I leave that to the activation handling.

That only holds up if ActiveChild is kept current by real activation. Under Mono, clicks, picks from the Window list and closing the active window raise the child's Activated event but not MdiChildActivate. So NewFractal also has to hook Activated to OnMdiChildActivate, removing the handler first to avoid doubling it. The export finish path should activate the first fractal window for both outcomes. Tests should click one window, pick another from the Window menu and check that the size menu resizes each in turn. They should also check that after closing the active window the menus act on the one left, and that the Window menu opens with no windows left.